The tab control's caption list still refers to its base string-list and list types through the old Classes namespace. Those types now live directly under Elrevia.Vcl, and the tab control and its neighbours already use the new names, so this file no longer builds. It should compile against the relocated TStrings and TList types and keep behaving exactly as it does now.

TTabStrings derives from TStrings, keeps the objects attached to each tab in a TList named FObjects, and has a nested class-reference type, aak, that inherits from TStrings.jz and sets its parent to TStrings.jz.bbo. All of these are written as fully qualified Elrevia.Vcl.Classes names. The surrounding code has moved to the Elrevia.Vcl namespace: TCustomTabControl now declares FTabs as Elrevia.Vcl.TStrings and FSaveTabs as Elrevia.Vcl.TStringList, and TPersistentHelper is called through Elrevia.Vcl as well. So the old qualified names here probably no longer resolve, or they resolve to a different type than the one the tab control hands this object to.

The smallest correct fix is to requalify those same references under Elrevia.Vcl. I'm not adding a using directive because the references being changed are all written fully qualified, and a using could make short names ambiguous. The caption and object logic, and the rule that captions and objects stay index-aligned, stay as they are. I still need to check that TStrings.jz and its bbo member exist under the new name, since aak depends on them for class-parent chaining. I also need a search for any remaining Classes.TStrings or Classes.TList references in ComCtrls. A test should build the assembly, add tabs with attached objects, and confirm that captions and objects still line up after inserts and deletes.